The version lookup for PharmaLibGlobal.dll and PharmaLibUtility.dll fails, or reads the wrong file, whenever the process's current directory is not the application folder, for example under a test runner. The two versions should always come from the copies installed beside the application.

ClsVersions fills _VersionPharmaLibClient from the executing assembly's Location, which is an absolute path. _VersionPharmaLibGlobal and _VersionPharmaLibUtility, however, pass bare file names to FileVersionInfo.GetVersionInfo. Those names resolve against the current working directory, which is often not the executable's folder: a shortcut with another "start in" folder, a test host, or code that changed directory earlier. In that case GetVersionInfo throws FileNotFoundException, or it quietly reports the version of some other copy.

I will anchor both names to Application.StartupPath, joined with the project's existing PathAddBackslash helper, so the trailing separator is handled whether or not it is already there. I could instead use each referenced assembly's Location, but that would change what is measured if the DLLs are ever loaded from somewhere else. The startup folder keeps the original intent of "the DLL next to the exe". A test should construct the class with the current directory set somewhere else and check that both versions match the DLLs in the startup folder.